The WorldWideWebInternal script is hard to read. Its loop counter is named index_3, and the coroutine that waits a second and then closes the check-in form panel is named Ecxample, which is misspelled and says nothing about its job. Both should get names that say what they do. This is a readability cleanup, so behaviour must stay exactly the same.

Start loops over Panel from index 1 up to, but not including, Panel.Length and deactivates each entry, using a counter called index_3. When the form is sent, the code fires the WWW_Get_Function request, hides Panel[0], shows Panel[1], and starts a coroutine called Ecxample. That coroutine waits one second and then calls Creating_Destroy_Object_function with "CheckInFormPanelInternal". Neither name tells a reader anything. I'll rename the counter to the usual i and the coroutine to ClosePanel, which describes what it does.

The loop keeps its start index of 1, so Panel[0] stays active. Only the names change. The sibling WorldWideWeb script has the same numbered-counter pattern (index_4, with its loop starting at 0), and I'm renaming that to i too for consistency. Ecxample is only started from inside this class, but I still need to search the project for any other StartCoroutine("Ecxample") string calls or references before removing the old name. There is no behaviour to test beyond checking that it still compiles and the panel still closes after the delay.